Nothing exercises ad breaks the way a viewer meets them. A movie's pre-roll should play first, and a seek past an unwatched mid-roll should play that mid-roll before going on. The shown position and duration should leave the ads out.

The positions unit test sets `PlayerDuration` and checks that `ContentDuration` is 540 s. It then checks how player positions map to content positions past ads counted from the start: 50 s gives 50 s, and 400 s gives 340 s. After that it checks the position within an ad via `cuepointManager.OnPlayerPositionChanged` and `AdPosition`. I'm adding a playback test for The Quiet Harbour. It checks the ad-free duration label during the 30 s pre-roll and the ad-free position label after it. It seeks via `SeekStartCommand` past the 10m 30s–11m 30s mid-roll, which should land on the mid-roll at 10m and then go on to 18m. It also checks that `PlayerAdStart`/`PlayerAdEnd` are heard twice, in order.

That playback test now owns the forward mapping, so keeping the 50 s and 400 s checks here would only duplicate it. I'm dropping them and leaving a comment that this test keeps the position within an ad and an ad counted back from the end. The `ContentDuration` check stays.